Opening a program from a search result and saving it creates a second local copy instead of updating the stored one, because a search result carries the platform id but no local id. Also, a program opened from the home feed's recent list loses its program file when renamed and saved. Saving a program that already exists locally should update its one row and keep its file, so users don't end up with duplicates or empty programs.

UpsertAsync looks for an existing row only by local Id and adds a new one when nothing matches. A program from a search has Id zero, so it never matches and becomes a second MyPrograms row with the same CwistId. The recent programs query in the home feed loads programs without Include(p => p.ProgramFile). Upserting one of those entries assigns its null ProgramFile over the stored row's file, so a renamed recent program loses its data. I'll make UpsertAsync fall back to a lookup by ProgramRequestType and CwistId, scoped by request type because the same CwistId can probably appear under other request types. When a row is found I set program.Id to the stored key before SetValues, so SetValues doesn't overwrite the key with zero. I'll also include ProgramFile in the recent-programs query. Matching only on CwistId would be simpler, but it would merge across request types.

Callers that relied on the identifier also need work. The editor's post-sync reread should fetch by the file's LocalDatabaseId instead of by CwistId, since syncing can change the cloud id. DeleteProgram has to resolve a search result's stored Id by request type and CwistId first. Otherwise an Id of zero skips the delete. A test should upsert a stored program, then upsert a renamed copy carrying only its CwistId, and check there is a single row with the new title. A second test takes a recent program from GetHomeFeedAsync, renames and upserts it, and checks both the title and the file's Data.